In the waypoint-following update of FlyingPollenW, each of the four waypoint branches copies the target position into a single-use local and only then subtracts the pollen's position. This is noise that makes four near-identical blocks harder to read and compare. Tidy it up so the direction is computed directly, with behaviour left exactly as it is.

Right now each branch for Waypoint 1 to 4 reads waypointN.transform.position into a local such as position1 and then sets direction to that local minus transform.position. Each local is used once, right away, so it only adds a line and a name per branch. I want direction set straight from waypointN.transform.position minus transform.position. The value and the order of evaluation stay the same, so the 0.1 magnitude checks, the ready gate on the first waypoint, and the stop at the last waypoint all behave as before.

The code invites a bigger refactor: an array of waypoints indexed by Waypoint in place of four copied branches. I am not doing that here. It would change how the branches fall through in one frame after a waypoint is reached, and the serialized waypoint1 to waypoint4 fields are probably assigned in the editor, so their names need to stay. Nothing outside these lines has to change for this. No new test is needed beyond checking that the pollen still visits the four waypoints in order and stops at the last one.